The boot test for the no-network dialog builds a loading view by hand and calls setup directly, inside the shared game fixture. It never checks a real start with the network off, and it never checks that the game logs in and reaches the home screen once the network comes back. I want a test that starts the program fresh with no network and follows it until the home screen opens, without disturbing the state that other tests rely on.

Right now GameFixture boots the game once for every test: it marks the cannon guide as shown, calls CNBScenes.Boot, then runs the engine for 6. So by the time a test runs, the engine, the clock and all the singletons have already come up with the network on. A test can't re-boot with the network off without either leaving those singletons dirty for later tests or resetting them by hand one by one. That is probably why the current test fakes the loading view and calls DoSetup directly.

What I want is a second start of the program inside the same process. I'll subclass AssemblyLoadContext so that its Load resolves any assembly it finds in AppContext.BaseDirectory from there. The game assemblies and this test assembly then load again in that context, with their own statics, and they still read the same data folder. A static Run(Type, method) loads this test assembly into a new context, finds the matching type by full name, and invokes a static method on it. Reflection wraps failures in TargetInvocationException, so I rethrow the inner exception through ExceptionDispatchInfo. That way xunit reports the real assertion failure and its stack trace.

Names that don't resolve return null, which hands the load to the default context. That covers framework assemblies, but it probably also means anything outside the base directory is shared between the two starts. I still need to check whether xunit's Assert ends up shared or copied.

The test, running in the copy, should pin down four things. With the network off, the dialog shows after boot. After the dialog is closed, it comes back within a second. Once the network is restored and the dialog is closed, the home view opens with the expected default cost and game mode. And the engine logs no errors.